Closing a popup whose sprites or textures came from Resources is broken. In OnDestroy, BasePopUp2 passes everything it loaded to DestroyImmediate, and Unity refuses to destroy assets that way. The imported sprites and textures are never released, and the attempt reports errors. A second problem sits in the sprite-sheet load. When a folder is empty or the path is wrong, LoadAll returns no sprites and the loader throws. The popup then never finishes loading and never shows. Loading an empty sheet should just mark it as loaded with no texture, and closing the popup should release Resources assets properly without touching shared imported assets.

Right now the loader puts anything it gets from Resources into loadedSprite and loadedTexture2D. That covers single sprites, single textures and whole sheets from LoadAll. Runtime-created textures go into the same dictionaries. OnDestroy then loops over both dictionaries and calls DestroyImmediate(item, false). It only destroys sprites that cover their whole texture, and it does textures after sprites. For a Resources asset, DestroyImmediate with allowDestroyingAssets false is rejected. Passing true would be worse, because it destroys the imported asset itself, and everything else that uses it loses it. The sheet branch also indexes sprites[0] unconditionally. An empty result throws at that point, so m_loadIndex is never incremented and the popup hangs.

I want to keep a private list of every object that came from Resources. OnDestroy will skip those objects in both destroy loops and hand them to Resources.UnloadAsset instead. For sheets I add every sprite plus the texture taken from the first sprite. For an empty sheet that texture is null, so I store null in loadedTexture2D and still record the entry. The null check in the unload loop covers that case. Runtime textures are never added to the list, so they are still destroyed as before. I am choosing a separate list over inferring origin from the object, because a sprite or texture has no reliable marker that says it came from Resources. The other popup classes (BasePopUp, BasePopUp3) need the same treatment. Their sprite-renderer cleanup paths should probably also stop passing true to DestroyImmediate.

A test should give a popup a sprite from Resources, replace it, and close the popup. It should then check that a fresh Resources.Load of that sprite still returns a live sprite with a live texture. It should also confirm that no script errors are logged. An empty sheet folder should still let the popup finish loading.